The level-start helper in the skill tests is duplicated. The skill tests and the wheel/checkpoint tests each carry their own private copy, and the copies have drifted. The skill tests' copy waits out an opening story, and the other copy does not. Every test that starts a level should get play going the same way, including in levels that open with a story. J13's joystick drag also needs to aim the lead ninja reliably at the near target.

Right now SkillTests has a private static StartLevel with a default index of 1. It loads LevelScene.Name(index), runs 8 seconds, and then steps up to 900 frames until Singleton<GameplayManager>.Instance.IsPlaying is true, so a level that opens with a story still reaches play. The wheel and checkpoint test class has its own parameterless StartLevel that only loads level 1, waits 8 seconds and asserts IsPlaying, with no story wait. That drift is what I want gone. I'll drop both private copies and call a shared StartLevel(index) on the GameTest base instead. The base probably needs to keep the story-waiting loop so both classes behave the same. I'm making every call pass 1 explicitly so there is no hidden default.

J13 also needs a different drag. The old step went straight up on screen to (260, 340). I'm changing it to (315, 325), up and to the right, so the lead turns toward the near target before aiming. The test should still pin down that aiming locks the nearest target and the throw hits it. J14 and the wheel, checkpoint and toxic-pool tests should pass unchanged once they all use the shared start.